The skill-progress achievement report counts skills with a level above zero, but its counter variable is named as if it counted skills at rank S. The misleading name should be corrected so the code reads as what it does. Reporting behaviour must stay unchanged.

In the achievement branch that reports skill progress, the loop walks the current player's GetSkillLevels() values and increments tAllRankSNum whenever a level is greater than 0. That count is divided by the number of skill entries, scaled by 100, clamped to 0 to 100, and sent through ReportAchievement. The logic matches the comment about 3 of 12 skills giving 25.0, but the name suggests a rank-S tally. It was probably carried over from a similar block. A reader could easily "fix" the condition to match the name and break the achievement.

I am renaming it to tUnlockedSkillNum and leaving the condition and formula alone. I am not changing the code to fit the old name, because the comment shows that level above zero is the intended rule. This is a local rename with no callers to update. A test should check that the reported percentage is unchanged, for example 25.0 for three unlocked skills out of twelve.